WebHelper.Download and Upload return before the transfer has finished, so callers can read a partial or missing file. A failed transfer, such as a missing file on the server, never reaches the caller. A transfer should be complete when the call returns, and its errors should surface to the caller.

In WebHelper, the isAsync branch calls DownloadFileAsync (and UploadFileAsync for uploads) and then disposes the WebClient in finally right after the call starts. The method returns before the file is written. Any failure arrives through the client's events rather than the surrounding catch, so callers never see it. I could wait on the async call instead, but blocking on it from a UI thread would hang, because the completion needs that thread's context. The simpler fix is to call the synchronous DownloadFile and UploadFile in that branch. The transfer then ends before disposal, and errors come through the existing catch. The else branch stays as it is.

In the server test, after LoadImage syncs "second", I will download the icon to a fresh temp file and assert that it reads "second" as soon as the call returns. I will also assert that downloading a missing name throws WebException. That depends on the catch passing the exception on, which I still need to check.